In the icon enum under BRITEVEX.Arena.UiConfigurations.Settings, the notes on Badge, Bakery, Raffles and SlotoTales say their numbers were chosen because "no file of the first commit" gives them. That ties the explanation to a specific commit. The notes should say plainly that no source file supplies these values.

The enum ends with Badge = 34, Bakery = 35, Challenges = 36, Raffles = 37 and SlotoTales = 38. Four of these carry a comment naming the controller that uses the icon (BadgeIconController, BakeryArenaIconHolderController with ChallengesLobbyIconController, RafflesIconController, SlotoTalesIconController) and explaining that the value was picked by hand. Each explanation points at "the first commit", which tells a reader nothing unless they go digging through history. It also goes stale once later work touches these files. What matters is that nothing in the sources defines these numbers, so the comments should say exactly that.

I'm only rewording the comments. Every numeric value stays as it is, because changing them could shift anything that stores or compares these icon ids. Challenges keeps its shared comment under Bakery. Similar "first commit" wording probably appears in other enums or configuration files, so I'll search the project and use the same phrasing everywhere. There is no behaviour to test. A build confirms nothing else moved.